The query that returns the "belberel" customers created after a given customer has no test, so a regression there would go unnoticed. I want a database test that pins down this behaviour: a belberel customer created after a reference customer, and holding a licence, must show up in the result.

This test class already covers licence and user behaviour against a real database. Each test begins with `if (!Setup()) return;` so it skips when no database is available. Nothing checks `ToolsAction.GetUpdatedBelbeRel`, so I am adding a fact next to the licence tests. It creates a plain reference customer, then a second customer through the overload of `CustomerAction.CreateCustomer` that takes "belberel". It gives that customer a licence with `LicenseAction.CreateLicense` for `Applications.MV`, which probably matters because the query likely joins on licences. I still need to confirm that in the query. That requires importing `OnlineBase.Models` for `Applications`.

The tricky edge is timing. The query filters on creation date. SQL `datetime` only resolves to about 1/300 s, so two customers created back to back can share a `CreateDate`. If the comparison is strict, the newer one would then drop out. A short `Thread.Sleep(10)`, with `System.Threading` imported, keeps the dates apart. I assert with `Assert.Contains` on the newer id rather than an exact list, because other tests may leave belberel customers behind in the shared database.